The ElementToSplitInfo constructor names its optional stud-type parameter "typeOStud", an unclear name that reads like a typo. That makes call sites that use named arguments awkward. The parameter should be renamed clearly without changing its default or the constructor's behaviour.

Right now the ElementToSplitInfo constructor takes a Line, a segment uid, a FamilyInstance beam, a gap, an optional StudType called typeOStud that defaults to StudType.INVALID, and an optional ItemInJoinVm item that defaults to null. It forwards the first three and the stud type to the base constructor, and stores the item and the gap itself. The name typeOStud is unclear. Renaming it to studType matches its type and the XML summary, which already talks about the "stud type". The default value and the order of parameters stay the same. I am renaming rather than adding an overload, because an overload would leave two ways to call the same thing.

Positional callers are not affected. Any caller that passes typeOStud: by name will stop compiling, so I still need to search the solution for that named argument and update those calls. This belongs to a wider readability pass; the NoggingBlockVm factory is getting an isReadOnly: named argument in the same spirit. Behaviour does not change. A test should check that leaving out the stud type still gives StudType.INVALID, and that a value passed by name as studType reaches the base class.